In every battle scene, the rarity cut-in should stay hidden until a character's special calls for it. Today nothing fixes its starting state. The opening battle should begin with the cut-in inactive, and picking the rare hero should bring it up. Otherwise a stray cut-in could show before any special is used.

The scene table already puts four rarity frames on BattleSkillEffect in each scene listed in `battles`, from the start battle to the sandbox. It says nothing about whether the cut-in object starts active. ShowSkillEffect is meant to reveal it for a special, so it has to begin inactive. I want that rule in the table itself, in the same loop over `battles`, as a Describe on BattleManager that marks `skillEffect` inactive. That covers every battle scene together, rather than patching one scene or having the manager hide it at runtime. I'll also update the comment on `battles` to say the cut-in waits inactive.

For the test, I'll load START_BATTLE and wait until the state reaches SELECTMEMBER. At that point I'll check that `skillEffect` is not active. Then I'll select character "1031" through StartBattleUI and wait, with a generous timeout, for the cut-in to become active. If it fails, the message should include the battle state.